When I call BeginExecute with a state object, the EndExecute event never gives it back. The event's state is the internal delegate instead, so I cannot match completions to requests. If the remote command fails, the exception escapes on a background thread and never reaches my handler. The event also fires on that worker thread even when the class has a synchronizing object set, so UI handlers break. I want my state returned, failures reported through the event args, and the event marshalled to the synchronizing object when it needs it.

Right now BeginExecute hands the ExecuteDelegate itself to BeginInvoke as the async state and drops the caller's state. AsyncCallbackExecute then casts AsyncState back to the delegate and calls EndInvoke with no protection. It also reads AsyncState a second time as the "state" for SegmentEventArgs, so subscribers get the delegate. A throw from Execute surfaces at EndInvoke inside the pool callback. There nothing catches it, and the SegmentEventArgs error slot is always null. The handler is invoked directly on the callback thread.

The callback needs the delegate to end the call, and the caller's state is the other thing it must carry, so I put both in a two-element object array as the async state. I chose this over a field on the instance because concurrent BeginExecute calls would overwrite a shared field. I wrap EndInvoke in a try/catch that records the exception. On failure the value stays default(Segment) and the error goes into SegmentEventArgs, which already has a slot for it. I copy EndExecute into a local before the null check so an unsubscribe between check and call cannot cause a null reference. If _synchronizingObject is set and reports InvokeRequired, I raise through its Invoke. Otherwise I call the handler directly, as today.

Tests should cover four things. A state object passed to BeginExecute comes back unchanged in the event. A failing Execute yields an event carrying the exception rather than an unhandled one. Two overlapping calls each get their own state. With a synchronizing object that requires invoke, the handler runs through it. Any existing subscribers that cast the event state to the delegate will probably need a look.